Each test class builds its own failure text by joining Engine.Errors by hand, and some keep a private Errors helper. The failure messages should come from one shared place so every test reports engine errors the same way. That also makes richer reporting a single edit.

Today the boot test's assertion that the first action slot waits for the player appends string.Join("\n", Engine.Errors) to its message. The same join is repeated in the save/load, explore, item, ending and fight tests, and ItemTests and FightTests each keep an identical static Errors property. Nothing is broken. The duplication just means any change to how errors are reported, such as adding context or formatting, has to be made in every file. EndingTests also has a private SlotWaits wrapper around ReadUntil that belongs with the other shared helpers.

I route every such message through a single TestWorld.Errors string and drop the per-class copies. Assert.Empty(Engine.Errors) stays as it is, because that assertion checks the list itself and not the text. The same goes for the Count check in AssertNoErrors, which now takes its message from TestWorld.Errors. I still need to look for any other test files that join Engine.Errors themselves. No new test is needed: the existing assertions pass or fail exactly as before, and only their messages change, apart from the ending test's check now calling TestWorld.ReadToNextSlot in place of SlotWaits.